The comments explaining how the purchase order import reacts to each error action use names like eAbort, eLogUpdate and eRollBack. These don't match the names used for the error actions elsewhere. Other connectors have the same problem with their own labels. The comments should all use Abort, Continue and RejectRecord, so readers can map each described behaviour to the setting it belongs to.

In the order import, the catch in the header path describes three behaviours. eAbort logs, cancels a newly created order and rethrows. eLogUpdate saves what was built and reports it as an insert. eRollBack logs, cancels a new order and moves to the next header. The comment before `_synchronisor.ProcessLine` and the one in the line-level catch also refer to eLogUpdate. None of these names appear in the switch over `_errAction`. The cases use `eTransformErrorAction` members such as `eTransformErrorActionAbort` and `eTransformErrorActionContinue`. Every connector has drifted its own vocabulary (ABORT/ROLLBACK, Ignore/Email, StopOnError, Skip/Log), so the same setting reads differently in each file.

I'll rename in place rather than rewrite the explanations. eAbort becomes Abort, eLogUpdate becomes Continue, and eRollBack becomes RejectRecord. The behaviour each comment describes is kept word for word. Before settling each mapping, I'll check it against the case labels in the surrounding switch, so no comment pins a behaviour to the wrong action. For example, the line-level catch swallows under Continue and rethrows otherwise. The same renaming goes through the other connector files. This touches comments only, so runtime behaviour is unchanged. No test can pin it beyond a clean build and a reviewer confirming the names match the cases.